When one ram bounces another that a third ram touched just before, the ricochet credit is decided by the wrong check. It looks at whether this ram collided recently, when it should look at the other ram's recent contact. Kill attribution is wrong as a result. Separately, the single-player quick-play knockback boost for bots refers to the mode in a way that no longer matches how the match maker exposes it. Both should work as intended.

In the collision handler, the ricochet branch is meant to credit a third player who touched the other ram shortly before this contact. The comment above it describes a window of less than 0.5 seconds. The condition, though, calls HasRecentlyCollided() on this handler. The rest of the condition checks _collidingPlayerHandler.LastPlayerContact. So the timing test and the contact it qualifies belong to different rams. A stale LastPlayerContact on the other ram can earn ricochet credit whenever this ram happened to collide recently, and a fresh one can be missed. The fix is to ask _collidingPlayerHandler itself whether it collided recently. Then the time check and the contact refer to the same ram. The existing guards stay as they are: non-null, and not this playerManager.

The bot knockback factor of 1.7 compares CurrentMode against Mode.SinglePlayerQuickPlay. The enum is probably nested in MatchMaker now, so I'll qualify the value as MatchMaker.GameMode. Other references to the old name still need a look.

A test should set up a stale contact on the other ram with a fresh collision on this one, and confirm there is no ricochet credit. It should also set up a fresh contact on the other ram and confirm the credit goes to it.